Under a PLVC device in the project overview, the Scope entry comes up empty. It lists none of the device's parameters, and checking or unchecking anything never reaches the scope screen. The scope should list the parameters the current access level lets it draw, from the base device and each configured extension, grouped by pin assignment, with display names in the UI language. Checking a parameter should select it on the scope, and unchecking should unselect the same one. The list must follow the device's parts when they change. Without this, users cannot record any PLVC values.

Right now the scope leaf does nothing. `ProcessDevice` has an empty body. `RefreshParameters` is private and empty. `PropertyChanged` only calls that empty refresh, so the header never gets updated either. `OnSelectEvent` and `OnUnSelectEvent` are overridden with empty bodies, which means the base class never hears about a selection. So there are two gaps: nothing fills the tree, and nothing passes a check up to the scope screen.

For filling the tree, I'll have `RefreshParameters` clear `Items` and call `PlvcBase.Init()` so the catalogue is loaded. It then runs `ProcessDevice` for `BaseDevice` and each of `Extension1` to `Extension3`, skipping any that are blank. `ProcessDevice` looks up the part with `devices?.GetDevice(deviceName)` and returns quietly if the catalogue doesn't know the name, so an unknown part adds nothing and doesn't throw. It then takes `GetDeviceParametersScopeable(AccessLevel.Get() ?? 0)`, so a missing access level falls back to the lowest level rather than failing. It groups those parameters by `PinAssignment` and adds one `ScopeItems.PinAssignment` item per group, each holding one `ParamName` per parameter. Each `ParamName` carries the select and unselect handlers, the AJ71 index, and the display name for `CurrentUICulture`, falling back to the raw `ParamName`. I'm making `RefreshParameters` internal so the device item can probably call it again when a part changes; that caller still needs wiring and a check. `PropertyChanged` will call `base.PropertyChanged()` first so the header is set before the parameters.

For selection, I could just pass the `ParamName` sender straight up to the base class. But the scope screen probably works with watch elements (`BaseWatchElementGridViewModel`), not tree nodes. So `GetWatchElement` turns a `ParamName` into one of those. Where it can't (the sender isn't a `ParamName`, or it has a null `Identifier`), the original sender goes up unchanged.

The element has to be the same object on select and on unselect, or the scope can't find what to remove. So I'll cache one element per identifier in a dictionary, guarded by the existing `lockObject`, since select events may arrive off the UI thread.

I also want the scope to select the same parameter a watch already uses. So I first look for an existing `ParameterViewModel` with that name in the device's view model, via `ViewModelPool<DeviceViewModel>.Get(DeviceId)` through its groups and pin assignments. Only if there is none do I build one from the catalogue with `PlvcUserInterfaceBase.GetWatchParameter`. One edge case: if neither the pool nor the catalogue knows the name, the view model stays null and the element wraps a null. That deserves a look, because the scope may not cope with it. Another: the cache survives a refresh, so after a part changes, stale entries for removed parameters remain. That is harmless but worth knowing.

Tests should pin down a few things. A device whose parts include an unknown name still lists the known parts. Parameters are grouped under one item per pin assignment, and their display names fall back to the parameter name. A refresh replaces the items rather than appending to them. Select and unselect of the same `ParamName` pass the identical watch element to the base class. When a watch view model with that name already exists in the pool, it is the one that gets reused. A sender that isn't a `ParamName` passes through unchanged.